Many quest guide rules are tied to the Bathroom map even though the quest can be done anywhere: opening chests, breaking pots, using charge, magnet or boss-curse shrines, microwaves, the Shady Man, minibosses, bosses, counted skeleton and goblin kills, and the banana pickup. The same holds for the fallback rules for Speedrun and FinalBoss ids and for rules picked from the description text. Because of this, the guide can send players to the wrong map or leave out the right one. These rules should carry no particular map. Quests that really belong to the Forest, Desert or Graveyard must keep their map.

Every GuideRule takes an EMap as its first argument, followed by the target kinds the guide highlights. The map-specific entries use EMap.Forest, EMap.Desert and EMap.Graveyard, and they are correct. A large group of entries has nothing to do with any one map, yet it passes EMap.Bathroom. That group covers the charge and magnet shrines, the a_speedBoi boss-curse quest, the microwave copies, the four Shady Man tiers, chests and pots, the generic miniboss and boss unlocks, skeletons and goblins, and a_bananarang. The same value comes back from the id-pattern branch for Speedrun and FinalBoss ids, and from the description-text fallbacks for "charge shrine", "microwave", "miniboss" and "boss".

Bathroom is probably a real map value and not a marker for "anywhere". If so, whatever reads the rule's map will treat all of these quests as Bathroom-only. It might show that map's name, which MapName would render through its map.ToString() fallback. It might also skip the targets when the player is on another map. Either way, most generic quests end up attached to one arbitrary map, and that is the bug.

The enum already has a no-map value, EMap.NONE, so I'll use it in every one of those places. I also considered changing the parameter to a nullable EMap so that "no map" would be null. That would change the GuideRule signature and every caller, and any code that switches on the map would need a null branch as well. The existing value keeps the constructor as it is and makes this a change of constants only. The map-specific rules stay untouched: a_tornado, a_hatHeadset, a_katana, a_poisonFlask, a_dragonsBreath and a_cactus stay on Desert, a_santaHat and the Forest boss rules stay on Forest, and the crypt rules stay on Graveyard.

The risky part is the code that consumes the map. Anything comparing the current map with the rule's map needs to treat NONE as a match for every map. If it does a plain equality check, switching from Bathroom to NONE could make these targets disappear everywhere. Anything that displays the map needs to leave NONE out, so players never see a "NONE" label. I still need to go through those call sites and confirm they behave this way, or adjust them. The lookup order in the text fallback does not change: charge shrine is checked before crypt, microwave and the boss checks, and miniboss is checked before boss. Only the returned map differs.

Alongside this, QuestPlaces moves its MapWords regex table and MapName switch from EMap.FOREST, DESERT and GRAVEYARD to the Forest, Desert and Graveyard spelling that this file already uses. That has to land together with this change, or the project will not build against a single set of enum names. TargetKind also becomes its own enum, with Boombox first because the boombox rule relies on default(TargetKind).

Tests should check several things. A sample of exact entries, such as a_key, a_hatShadyGold, a_quinsMask and a_bananarang, should resolve to EMap.NONE. An id ending in "Speedrun" or "FinalBoss" should get a NONE boss rule. A description mentioning "charge shrine", in English or Arabic, should give NONE with ChargeShrine even when it also names a boss, and the microwave and miniboss text should also give NONE. The Desert, Forest and Graveyard entries, including the crypt rules, should keep their maps and target kinds.